The tile list screens (note lists, body weights, the dental chart list) each repeat the same code: a list property with its own name, a change notification and a search/refresh override. Bindings and tests have to know each screen's property name. I want one shared way to expose and reload the tiles so each screen only says how to fetch them.

Today NoteTilesViewModel keeps a private List<DentalChartTiles> behind a Notes property that replaces null with an empty list and raises "Notes". It overrides ShowCharts to reassign Notes from GetNotes. BodyWeightViewModel and ListDentalChartViewModel repeat the same pattern under BodyWeights and DentalCharts. I'll put that pattern in a generic TileListViewModel<T> over ChartTilesViewModel. It holds Tiles, keeps the null-to-empty setter and the "Tiles" notification, and declares an abstract GetTiles(string) that its ShowCharts calls. MedicalRecordTilesViewModel becomes generic over T and derives from it. NoteTilesViewModel then passes DentalChartTiles, turns GetNotes into the GetTiles override and sets Tiles in its constructor. Each screen could have kept its own named property that simply forwards, but that would keep the duplication I'm trying to remove.

Because the base is now generic, code-behind that casts DataContext to MedicalRecordTilesViewModel no longer compiles and needs a concrete type, such as ConsultationViewModel. XAML bindings to Notes, BodyWeights or DentalCharts probably need to become Tiles, and I still have to check them. Tests should check that a saved consultation appears in ConsultationViewModel.Tiles but not in RecheckViewModel.Tiles, and that locking it clears LockDateVisible.